The transfer code checks and sets the ACTIVE and TRANSFERRED flags through NullableBool members with terse, inconsistent names: `Y` in the generic transfer base class and `fTrue` in the lifecycle-type transfer. The same holds for some ObjectType members. These names are hard to read and give two spellings for one idea. The enum members should have clear, readable names, and every transfer class should use them. The synchronization must behave exactly as before: the same objects count as active, transferred or modified, and the same errors are raised.

In GenericTransferObjectWithoutVersioning the flag is used in four places. The modified-check returns true only if SHORT_DESC matches, the target's TRANSFERRED equals `NullableBool.Y`, and the last-modified comparison is non-zero. The create path sets TRANSFERRED to `Y` after the shallow copy, so the source's value never reaches the target. The update path sets it again after UpdateTargetObject. CheckTransferability throws a SynchronizationException when the source's ACTIVE is not `Y`, or when an existing target's TRANSFERRED is not `Y`. All of these refer to members that are being renamed, so they have to follow the rename or the class stops compiling.

The only thing that needs to change here is the member reference. I am keeping each comparison exactly as it is, including the `Not (x = …)` form in CheckTransferability, and not rewriting it as `<>`. How an unset value behaves depends on that exact form and on how NullableBool is declared, and I don't want a readability change to alter which targets are rejected. The lifecycle-type transfer uses `<>` with `fTrue` and gets the same plain substitution. I also can't yet say whether `Y` and `fTrue` were aliases for one value or two separate members. I need to check the enum before mapping both to readable names. The stored values also probably map to a database column, so the underlying values must not shift. Only the names should change.

Other changes go with this one. LcTypeTransferObject moves from `fTrue` to the new true member and adopts the renamed ObjectType members (LifeCycleType, RequestTemplateClass). Any other transfer class, repository mapping or test that still names the old members must be found with a project-wide search. The comments in this file still say "without Y", and these should probably be reworded to match the new name.

Tests should confirm that behaviour is unchanged. A newly created target is flagged as transferred even when the source carries a different TRANSFERRED value. An updated target is flagged as transferred. An inactive source raises the "source object is not active" error. An existing target whose flag is not set raises the "not a transferred object" error. The modified-check is true only for a transferred target with equal SHORT_DESC and differing timestamps, and false when the timestamps are equal.